Two constants in the Wipom constants class have the wrong values. The last Nano digital output channel is 3, though the board has only two outputs. The push-data config version 5 constant equals 6. Anything ranging over DO channels or matching config versions misbehaves, so both values need correcting.

The Nano digital output constants define HW_NANO_DO_CHANNEL_DOUT2 as 2, HW_NANO_DO_COUNT as 2, and HW_NANO_DO_FIRST_CHANNEL as HW_NANO_DO_CHANNEL_DOUT1. HW_NANO_DO_LAST_CHANNEL, however, is the literal 3. Code that loops from first to last channel, or checks a channel against that range, probably ends up touching a third output that does not exist. I will set the last channel to HW_NANO_DO_CHANNEL_DOUT2 rather than to another literal 2. That matches how the first channel is defined and keeps the range tied to the real channel constant. WRTU_PUSHDATA_CFG_VER5 is 6, which duplicates VER6 and means version 5 can never be told apart from version 6. It should be 5, following the VER2 through VER8 sequence.

Any caller that has been working around these values still needs a look. So do stored data or switch statements that depend on 6 meaning version 5, because version 5 configs will now be read differently. Tests should check that last minus first plus one equals HW_NANO_DO_COUNT and that every push-data version constant is distinct and matches its number.